Removing a friend from the friend menu also wipes out pending friend requests. After a deletion, the requests the player has sent and received disappear from FriendManager, so someone who had an incoming request from Bram no longer sees it. Deleting a friend should remove only that friend, and every pending request, sent or received, should stay where it is.

In SetScrollObj, mFriendList is set to FriendManager.Instance.GetFriendList(), which is a filtered copy of the manager's data. When a deletion is confirmed, onRecvDelete removes the entry at dataIndex from that copy. It then passes the copy back through SetFriendInfo(mFriendList.ToArray()), and the existing comment there admits this writes back only the friend-status entries. So the manager's store ends up replaced by friends alone, and the sent and received requests are lost.

Since the filtered list holds FriendManager's own entry objects, I don't need to rebuild the store. I can remove the same entry from FriendManager.Instance.friend_info directly, which leaves the request entries untouched. The removal has to read mFriendList[dataIndex] before RemoveAt, or it would take out the wrong object. The comment on SetScrollObj also needs updating, because edits no longer go back through SetFriendInfo. That rests on GetFriendList returning references rather than copies, which I should confirm. The friend_num clamp is unchanged. The test should delete Aria and then check that GetFriendReceiveList() still holds exactly Bram's request.